The BPMN diagram loader no longer builds against the reworked parsed-tree types. Their optional fields are now read through methods rather than properties. Font names and sizes on font specs are now optional wrappers as well, not plain values. The part that turns diagrams, label styles, shapes, edges and labels into the drawing model must be brought back in line with those types. Loading has to behave exactly as before: the same defaults, the same fallbacks, the same rounding and the same failures on bad input. Otherwise existing BPMN files would start rendering differently.

The model builder walks each diagram in `tde.BpmnDiagram`. First it collects label styles into `allLabelStyles`, keyed by style id. Then it builds `Shape` and `Edge` objects with their bounds, waypoints and labels. Nearly every optional attribute is read with the same pattern: check `.HasValue`, then read `.Value`. That covers names, ids, element references, the boolean flags and label style references. The wrapper type behind these fields has been reworked so that presence and value are now exposed as the methods `HasValue()` and `GetValue()`. The surrounding converters are being moved to readable names at the same time, such as `X`, `Y`, `Width` and `Height` on bounds, and `Name`, `Size` and `Bold` on the font spec. As a result the builder no longer compiles.

I am fixing this by switching every access to the method form in place. I am not adding shims or extension properties that mimic the old `.Value`. A second way of reading the same field would hide which API is current, and the converters already use the new names directly. The `FontSpec` fields need more care than a search and replace. The old code compared `ls.IndexTerms.Value.Size > 0` and passed `f.Name` straight to the `Font` constructor, which relied on those members converting implicitly. Now I unwrap them explicitly with `Size.GetValue()` and `Name.GetValue()`. I will also update the comment about coordinates, which says a missing one throws "when .Value is read", so that it names the method.

Behaviour should not change, so I will keep every branch exactly as it is:
- An unnamed diagram still gets `string.Empty`.
- A style is kept only if it has an id, a font and a size above zero.
- `IsExpanded`, `IsHorizontal` and `IsMarkerVisible` are still forced to false when absent.
- `IsMessageVisible` is still left at the `Shape` default when absent.
- A label whose style id is missing or unknown still falls back to the diagram default font.

Some edge cases are worth a closer look. The old size check went through the wrapper. If a font spec has an id and index terms but no size, I need to confirm what the old comparison did and what `GetValue()` does on an absent value. It probably throws, so it may differ from the old path. The same check applies to a font spec with no name. Coordinates are still read without a presence check. A missing X, Y, Width or Height should still fail the load, as the comment already says. `Convert.ToInt32` keeps its round-half-to-even behaviour. A repeated style id still reaches `Dictionary.Add` and throws `ArgumentException`, aborting the whole load. I am not changing that here.

Apart from this file, I still need to check the other consumers of the tree types. They probably read optionals the old way too. The renamed converter entry points, `ToElement` in place of `ToBpmnElement`, have callers that need updating. The build will flag any member access I miss, because the old properties no longer exist.

Tests should pin the observable results rather than the access style:
- A diagram without a name yields an empty name.
- A zero-size style is skipped, and labels pointing at it get the default font.
- Bold, italic, underline and strikethrough flags combine into the right `FontStyle`.
- A font of size 12 comes out as 12 pixels.
- Absent shape flags are false, and an absent `IsMessageVisible` keeps the default.
- Bounds of 10.5 and 11.5 round to 10 and 12.
- Waypoints keep file order.
- Edge bindings land in `ElementRef`, `SourceElementRef`, `TargetElementRef` and `MessageVisibleKind`.
- A missing coordinate and a duplicate style id both still fail the load.